In the IET audit rule's analyzeModel, the local that walks from a reported method through its overriders is called tmp. The name hides its job. It is the cursor over the override chain in both the return-enum pass and the enum-parameter pass, and it gets reset to root before each reporting pass. Anyone reading or reviewing the loops has to work out what tmp holds at each point. I want the variable to have a name that says it is the method currently being examined. The rule's behaviour must stay exactly the same.

analyzeModel has two blocks. The first goes over myReturnEnumMethods. For each method it sets root and tmp to the method and fetches overridden from getOverriders(). It then loops: read the VarAssignment audit data from tmp, compare its pseudoEnum with the running domain, and advance tmp to overridden[index++] until index reaches overridden.Length. If a conflict is found and message(root, "AuditIET.8", ...) returns non-null, tmp is reset to root and the chain is walked again. That second walk groups context messages per domain in a Hashtable and attaches AuditIET.11 entries that pass tmp as the argument. The second block does the same per parameter position for myMethodWithEnumParams. There actualIndex is the chain cursor and tmp is reset to root for every parameter index and again before the reporting walk.

The logic is fine. The problem is the name. tmp sounds like a throwaway value, but it is the central cursor: it stands for the method in the chain that is being examined right now. One existing comment already has to explain it ("tmp walks from the root through overridden[0..n-1]"). Another warns that tmp "was advanced by the first pass and must be reset to the root." Both of those explanations are easier to read when the name itself says "current". So I'll rename tmp to current everywhere in the method and update the two comments that mention it, so they don't refer to a name that no longer exists.

I considered restructuring instead. For example, the chain walk could be pulled into a helper that yields root followed by the overriders, or written as a plain indexed loop over a combined sequence. That would remove the repeated "if index == overridden.Length break; advance" pattern. But it changes control flow in four places. It would also need care around the reset-to-root behaviour and the separate actualIndex cursor in the parameter block. A pure rename carries no behavioural risk, and it makes any later restructuring easier to review. I'm keeping this step to naming only.

Edge cases: the rename must be complete. Any tmp left behind would fail to compile, which is a useful check, since the declaration disappears. I also need to make sure current doesn't collide with another local or member in scope. The locals declared in the method are method, root, overridden, isDomainConflict, domain and the others near the top, and none is called current. AuditRuleImpl probably has no field named current, but I should check. If it did, the local would simply shadow it, and that could confuse readers. The message calls that pass tmp as the context object, for AuditIET.9, AuditIET.11 and AuditIET.13, must pass current instead, so the same method object ends up in the reported messages.

Nothing outside this method refers to the local, so no other code has to change. Both comments that name the cursor get the new name: the one above the first loop and the one before the reset in the parameter block.

For tests, existing IET rule tests should pass unchanged, and that is the main check. To pin the behaviour down, I'd want a case with a root method and overriders that return different enum domains. It should verify that AuditIET.8 is reported on the root and that each AuditIET.11 context entry refers to the right overrider. A matching case for conflicting parameter domains should check AuditIET.12 and AuditIET.13. That confirms both passes still walk the chain from the root after the reset.